The method in ScrollSkillCell that builds a skill's description text, returnExplaination, keeps its result in a local called `lp`. That name says nothing about what the variable holds, and it is assigned in every case of a long switch over the skill types. Anyone reading or extending the method has to work out what `lp` means. Across the project, several other methods use similar throwaway names. This method's local should have a name that describes the text it carries. The change must be a pure readability cleanup: every skill's text must come out exactly as it does now.

returnExplaination takes an i18n key and casts m_fixedIdx to StatManager.SkillName. It switches on that skill and, in each case but GoBunker, formats the localized string from I18NTexts.Get with the skill's values. Passive skills pass a single float from StatManager.getValue. Active skills cast that value to ActiveSkillData and pass skillValue1, skillValue2 or coolTime. A few cases do arithmetic. BunkerBurst adds a tenth of the value as a second argument. Slowly shows (value − 1) × 100. Stun shows (value − 1) × 10. GoBunker returns an empty string. Any skill with no case falls through and returns the initial string.Empty. All of this ends up in one local, `lp`, which is returned at the end.

The problem is only the name. `lp` is opaque, and because it is written in roughly thirty places, it is the identifier a reader meets most often in the method. Renaming it to `explanation` makes each case read as "the explanation for this skill is this formatted string". Other files in the same effort follow the same pattern: `aa` becomes `tableText`, `civilian` becomes `enemies` (the list really holds ENEMY-team characters), `s1`/`s2` become `imageSequence`/`textSequence`, and `num`/`num2` become `minutes`/`seconds`. I'm matching that style here.

I considered going further. Many cases are the same single-float format call, and the active-skill cases repeat the same cast of the StatManager value. Collapsing them into shared branches or returning directly from each case would shorten the method. I'm not doing that here. It would mix a behavioural refactor into a rename, make the change harder to review, and risk small format differences, such as how a boxed value is passed to string.Format. Keeping the switch exactly as it is keeps the change mechanically checkable. The `temp` local and the misspelled method and parameter names also stay. Renaming the method could affect callers elsewhere, which would need a look before touching it, so I'll leave that decision separate.

On edge cases, the rename must cover every assignment, including the plain `""` in GoBunker, the initializer, and the final return. If one is missed, the build fails, which is useful. If the old name were reused somewhere by accident, it would not compile either. `temp` is declared in the Charge case and reused by later cases through C#'s switch-section scoping. That keeps working because I'm not moving any case. The comments on BunkerBurst, Slowly and Stun describe the arguments, not the variable, so they stay valid.

Nothing outside this method refers to the local, so no other code has to change for this file. The other renames in the set are each local to their own methods as well. DataManager's `path2` → `filePath` and CharacterBoss's `obj` → `damageText` are of the same kind.

For testing, the point to pin down is that output is unchanged. For each SkillName handled in the switch, returnExplaination should return the same string for a given stat value and i18n key as before. Particular attention goes to the computed cases (BunkerBurst, Slowly, Stun), to GoBunker returning empty, and to an unhandled skill still returning empty. If such a test is hard to set up because of the singletons, compiling cleanly and checking the skill list in the UI for a few skills is the practical fallback.